Loading a Task's Assignees or Subtasks collection fails to locate its data command, while TaskAttachments loads fine. The command references on Task name their types without the assembly, so they cannot be resolved from outside ZalteRex.DataFacade. Both collections should load the same way attachments do. That is needed for the entity tests against the real data path.

The Task class has three DataCommandReference attributes. The one for TaskAttachments already names its command as "ZalteRex.DataFacade.MySQLStorage.sp_ReadObjectAttaches,ZalteRex.DataFacade", which is an assembly-qualified type name. The ones for Assignees (sp_GetTaskAssignees) and Subtasks (sp_GetTasks) give only the namespace-qualified type name. If the mapping layer resolves these strings with something like Type.GetType, a name without the assembly only resolves inside the calling or core assembly. So these two probably come back as Nothing and their collections never load. The new tests that add a user to t.Assignees and save the task would hit exactly that.

The smallest fix that matches the working attribute is to append ",ZalteRex.DataFacade" to both strings. I could change the resolver to search every loaded assembly instead, but the sibling attribute already shows the intended convention, and I'd rather not touch shared Solvetix.Core code. The parameter method names stay as they are, since the summary warns that renaming getassignees_GetParameters or getsubtasks_GetParameters breaks loading. Other entities probably carry the same kind of unqualified reference and still need a look. A test should save a task with an assignee and a subtask, flush the cache, reload the task, and check that both collections come back populated.